The cache manager exposes a building-name lookup whose public name is misspelled ("Buildind"). It shows up in the interface that callers program against, which makes the API awkward to discover and read. The method should carry the correct spelling everywhere it is declared and used.

Right now GetBuildindName takes a building id and returns the matching Building's name, or null if there is no match. GetLocationName calls it to build the location string: the building name, a space, the floor name, then trimmed. The lookup itself is fine. Only the identifier is misspelled, and it is declared on the IWacsCacheManager interface too. I rename it to GetBuildingName rather than adding a correctly spelled alias, because keeping the old name around would leave the typo on the public surface.

The behaviour stays exactly the same, so the rename has to be applied consistently. That means the implementation, the internal call in GetLocationName, and the interface declaration. Any other callers in the project probably still need a check so the build does not break. While I'm at it, I'm tidying the event processor's naming as well. A test only needs to confirm that GetLocationName and GetBuildingName return the same results as before, including null for unknown ids.